On the syvivio history page, the CAS parameter set and get buttons give no real feedback. Setting one never tells the user whether the board accepted it. Reading one always shows 0, whatever the board holds. Users need to see the actual outcome and the stored value.

Right now, when the board accepts the CAS parameter command, the protocol code goes into an empty branch and ignores the reply. GetCasParam returns 0 whatever the board sent, and SetCasParam's return value is thrown away by the page loop, which just clears Task.IsSetCasParam. The reply to a read follows the 0x83 layout: a byte count, then big-endian words. So I return the word at Item3[1..2]. For a set, any accepted reply means success, so it returns 1. The page then shows "设置成功" or "设置失败". I use the existing ShowMessage rather than a new status field because the page already reports other results that way.

In the test, I no longer wait on the task flag. I now wait for the "设置成功" message, then check that regs 769 and 768 hold 5678 and 1234 straight away. On read-back, the test should check that textBox_CasParam1 shows "1234", not just that it has text.